The DraneTia project does not build. Forms and menus refer to icons for adding a client, associating a client, budgets, download, pre-sale, the client list, sync and "SC" through the project's strongly typed Properties resources, and those names do not resolve. The wanted outcome is that these icons resolve by those names so the screens compile and can show their icons.

Right now the Properties resources class in DraneTia.Properties only exposes the ResourceManager and the resourceCulture plumbing. It has no typed accessors for the icons the screens ask for: AddClient, AssociarCli, Orcamento, download, PreVenda, ListClients, sync and SC. Any form that reads Properties.Resources.AddClient or similar fails to compile. I'll add one internal static System.Drawing.Icon property per name. Each one calls ResourceManager.GetObject with the exact resource key and resourceCulture and casts the result to Icon. That follows the pattern the designer generates, so a later regeneration won't diverge. I'm keeping the casing as the callers use it, mixed as it is (download, sync, SC), because each key has to match both the caller and the resx entry exactly. I prefer this to loading icons by string at each call site, since it keeps the lookup in one place.

The matching .resx still needs a look: each key must exist there and point at a real .ico. Otherwise GetObject returns null, and the cast passes it through silently rather than failing. The same effort brings in the compile-only pieces for the sync work (Form_Sync, BackOfficeWorker) and the new global usings. A test should check that every one of the eight properties returns a non-null Icon.